The game-rules component has robustness problems. It can throw when a map has no end position, or when dialog texts are accessed before being assigned. The clone-collision check can also trigger the lose state more than once in a single update: after a head-on swap, and again for each cell along the clone's line of sight. The loss should fire once, and a missing end point or missing dialog should be tolerated.

Right now dialogTexts starts as null, so any code that reads its length or iterates it before it is filled would throw. I'm initialising it to an empty array, which keeps those reads harmless without adding null checks at every use. That callers actually rely on this still needs a look. In the per-frame update, driverLock is moved to endPosition.position unconditionally. A map without an end marker leaves endPosition null and produces an exception every frame. Guarding the assignment simply leaves the lock where it is.

In the clone loop, TriggerLose(clone) is called when the hero and a clone swap or meet cells, and execution keeps going. It falls into the line-of-sight scan, which can call TriggerLose again for every matching cell. I want to return right after the first TriggerLose in both places, because one loss is enough and repeated calls probably replay effects or state transitions. Returning exits the whole method, so later clones go unchecked, which is fine once the game is lost. A test should pin down that a head-on collision with the clone facing the hero triggers a loss exactly once, and that a map without an end position updates without errors.